The PIN pad takes a sixth digit, so the stored PIN can differ from the five digits the bubbles show. The PIN screen should also keep working after the user leaves it for the contact screen and comes back. Users must be able to trust what they see.

During setup the PIN pad probably keeps appending digits past the fifth. A user who types one digit too many gets a PIN they cannot see and cannot repeat, and confirming with the five visible digits fails. The fix I want is to cap input at the bubble count so extra taps are ignored. I don't want to reject the whole entry or show an error. In the setup test I will enter "135791" and then confirm with "13579". If the confirmation succeeds, the sixth digit was dropped and not stored.

The unlock screen shows label_logout. Tapping button_logout should open ContactActivity. I want to make sure that going there and pressing Back leaves the pad usable, since the digit state or handlers may not survive the trip; that part still needs a look. The test pins it down: after returning, entering the wrong PIN "54321" must still produce "Incorrect PIN entered, Please try again".